The single-component colour classes have names that do not match their colour spaces. The calibrated-gray colour is a generic "Gray" colour, and the device-gray colour is a "Luminance" colour. Each colour class should be named after its own colour space, so it is clear which conversion produces which colour.

Today the CalGray conversion's CreateBlank and CreateFromComponents build a Colors.Gray.GrayColor. That class's constructor takes a CalGrayConversion. Its name reads like the device-gray colour, but it is not. Meanwhile DeviceGrayConversion hands out Colors.Luminance.LuminanceColor. The mismatch invites casting or constructing the wrong type. I am renaming GrayColor to Colors.CalGray.CalGrayColor and LuminanceColor to Colors.DeviceGray.DeviceGrayColor. The renaming only moves names: the constructors, the one-element components array and the Gray and Luminance properties keep their shape. That keeps the change mechanical instead of merging the two classes, because they genuinely bind to different conversions.

In this file only the two construction sites change. The length check and its exception in CreateFromComponents stay as they are. Elsewhere every using of Colors.Luminance and every LuminanceColor reference has to follow the rename. That includes the renderer casts, the SetFillRect and SetStrokeRect signatures, SignalModel, ModelStates and the DeviceGrayConversion doc comment. Any other GrayColor users still need a look. A test should pin down that CreateBlank and CreateFromComponents return a CalGrayColor carrying the given value and this conversion.